Across the Chinese character interaction steps, delayed callbacks and coroutines are scheduled in several inconsistent ways: extension calls on RefSObject, a bare Invoke helper, or fully qualified utility calls. This file's magic effect timing should go through the same shared scheduling path as the rest, so that behaviour stays uniform and easier to maintain.

Here, after playing the "Magic" animation state, the code calls RefSObject.Invoke(animWaitTime, ...) to handle the ShiningEffect once the animation has had time to play. On a hit, it disables the SphereCollider on _tempSphere and calls RefSObject.Invoke(0.4f, ...) to turn it back on. Other steps already call ChineseCharacterUtility.Invoke, and sometimes ChineseCharacterUtility.StartCor, with RefSObject as the first argument, and ChineseCharacterUtility.GetAnimatorLength with the animator as the first argument. So I am standardising on that static form rather than keeping the extension-method style.

ChineseCharacterUtility.Invoke appears to have overloads in both argument orders: delay before the callback, and callback before the delay. So I only need to move RefSObject into the first argument and keep animWaitTime and 0.4f where they are. Timings and callback bodies stay as they are. The one thing a test should pin down is that the collider is disabled on a hit and enabled again after about 0.4 s. The rest of the extension-style RefSObject calls across the project still need a look.